The controlling export in Controlling_Laden first checks the controlling tables' schema and, if that check fails, logs a message and skips the whole export. Datenbank_Aktualisieren already builds those tables in their current shape, so the check is redundant. The export should simply run, and the doc comment should say it relies on that.

Right now Controlling_Laden starts by calling ControllingSchemaValidator.TryFindeSchemaProblem with the faktoren. If that finds a problem, it passes the message to ErrorLogger.Log and returns before Controlling_BeginRun, so no client is exported at all. The doc comment describes this: a cube whose controlling tables are missing or outdated is logged and skipped. The premise is that Datenbank_Aktualisieren creates the controlling tables in their current form, which makes the guard redundant. It can also hide real failures by skipping the run. I'm removing the check and the early return rather than keeping it as a softer warning, and I'm rewriting the comment to state the assumption instead of the skip.

A few things still need checking. The export must actually run after Datenbank_Aktualisieren on every path that calls it. I also need to find out whether ControllingSchemaValidator has other callers; if not, it can probably go. A test should show that Controlling_Laden goes straight into the run over List_Mandanten_Alle with nothing logged. If a table were ever missing, the failure should now surface during the run instead of being swallowed.